The velocity that MonsterPositionData reports for a monster moving steadily is too imprecise. The current test accepts anything within half a unit of the expected speed. We want the estimate to settle close to the true speed, so anything that relies on it gets a trustworthy value.

The test sets up a MonsterPositionData whose VelocityEstimator averages 5 samples, takes 1 fixed frame per sample and uses a multiplier of 1. It moves the object out of a room, then checks the zone-change event, IsOutside and ActiveZoneType. Finally it asserts that Velocity.x lies between 2.5 and 3.5. That band is centred on 3, so the movement is probably about 3 units per second, and the tolerance is wide enough to hide a noisy estimate. With only five one-frame samples, any frame-timing jitter feeds straight into the average.

I will pin the behaviour down by raising velocitySamples to 30 and tightening the band to 2.8–3.2. A longer window smooths the noise, but it also reacts more slowly. The motion must therefore run steadily for at least 30 fixed frames before the assertion, or the average will still include the start-up period. I still need to check how the estimator fills and averages its buffer, and whether other users of VelocityEstimator rely on the short window. The zone assertions stay as they are.